When a text box in our shared Windows Forms control is filled to MaxLength with no selection, every key in the default branch is swallowed, so Ctrl and Alt shortcuts, function keys, and Page Up/Down stop working. Only keys that could add text should be blocked.

The default branch of the key handler returns true, which swallows the key, whenever this.Text.Length >= this.MaxLength and TextBox.SelectionLength <= 0. That check ignores what the key is, so a full field also eats accelerators like Ctrl+S, Alt combinations, F1 through F24, and paging keys. None of these can make the text longer. Those keys also never reach ProcessKeyEncapViolator, the handler that runs when the key is not swallowed. The cases before the default branch return early for specific keys, but everything else ends up here.

I plan to narrow the swallow condition rather than add more explicit cases to the switch. Listing every Ctrl and Alt combination as a case would be endless. The new condition excludes any key with the Control or Alt modifier, any key code from F1 to F24, and PageUp/PageDown, comparing on key & Keys.KeyCode. Plain or Shift-modified characters are still blocked when the field is full. Tests should cover a full field with no selection: Ctrl+S and F5 should reach the fallback, 'a' should be swallowed, and a full field with a selection should still accept typing.